The mobile terminal activation service writes its "mobileTerminalActivation" endpoint path out inline when it requests an activation code. Its request-data variable is also named in a way that doesn't match its type. As part of a naming and consistency cleanup across the client, the URL should be built from the service's shared endpoint base, and names should match what they hold. Behaviour must not change.

RequestMobileTerminalActivationCode builds its URL with Request.GetUrl from sqtsBaseUrl and the literal "mobileTerminalActivation/start". The rest of the service probably has an endpointBaseUrl field holding that base path, so this inline literal duplicates it and could drift if the base ever moves. I'll join endpointBaseUrl with "/start" instead. This only keeps the same URL if endpointBaseUrl is exactly "mobileTerminalActivation", with no trailing slash, and that needs checking before I rely on it. The local variable is called mobileTerminalActivationRequestData, but its type is MobileTerminalActivationCodeRequestData, so I'll rename it to match and pass it to restClient.Post under the new name.

The other renames in this sweep are behaviour-neutral and already handled elsewhere: JsonErrorConverter, IsConnectionTimedOutException, clientVersion, and the Request.GetUrl doc example. A test should pin down that the request goes to the same start URL as before, with UserEmail set, and that ValidateErrorRestResponse still shapes the result as before.